The tests that check the configuration page after the device connects are long and brittle. Each one reads the schedule times, every sensor switch, every delay list and the light slider through separate asserts. A failure reports only the first control that is wrong. The reconnect case checks only the motion delay, so the rest of the page is untested after a reconnect. I want every one of these checks to state the whole page as one short, readable expected value. A mismatch should then show all differing settings at once, and each scenario should cover the full page.

Right now each test fetches controls one at a time through the harness's `Get<T>` helper. It formats `dtpTimeStart1` and `dtpTimeEnd1` as HH:mm, checks the On or Off radio buttons, reads the `SelectedIndex` of `cboMotionDelay`, `cboTempMin` and `cboDoorDelay`, and reads the `cboDarkness` checkbox and `trkLightSensitivity`. That comes to ten asserts per scenario in the initial-load test and the close-and-reopen test in another test file, and eight in the off-values test, which does not check the times. The reconnect test, after `StartDevice`, asserts only that the motion delay index is 1. Nothing there catches a reconnect that restores the times, temperature, night or door settings wrongly.

I plan to add one method on the harness that renders the page as a single string. It gives "start-end" first, then each sensor in a fixed order: motion, temp, night, door. Each sensor gets On or Off followed by its list index or slider value. The darkness checkbox and the sensitivity slider become the "night" entry, placed after temp. I considered a small record type or a shared assertion helper. With a plain string, though, `Assert.Equal` prints the expected and actual values side by side, so one failure shows every setting that differs. The expected literal also reads almost like the device configuration.

There is one trade-off. For each switch the string reads only the "On" radio button, and anything else is rendered as Off. The off-values test used to assert that `rdbMotionOff`, `rdbTempOff` and `rdbDoorOff` were checked. Under the new approach it would pass even if neither button in a pair were checked. Because these are grouped radio pairs I accept that, but it is worth knowing. The order of the entries has to stay fixed, so every expected literal depends on it.

Each test's expectation should become the full page string. For the default load that is "07:00-18:45 motion On 2 temp On 7 night On 5 door On 4". The sensor-off case with the 08:00-18:00 schedule should give "08:00-18:00 motion Off 3 temp Off 5 night Off 3 door Off 2", and the reopen test should give "07:05-19:59 motion On 2 temp On 9 night On 7 door On 4". The reconnect test becomes stricter, asserting "08:00-18:00 motion On 1 temp On 7 night On 5 door On 3". It now pins down the times and every other setting along with the motion delay. If it fails, that is a real gap in how reconnect restores the page, and I still need to check how reconnect restores it.